Three things on the map page go wrong once it is revisited or used past the first step. An MMSI added in the AIS Filter is lost when the map reloads its settings after reappearing. Tapping a saved track in the Load Track list does nothing visible, and the track drawing reads every stored point instead of the chosen track's. Coming back to the map while unpaid stacks another welcome popup on the one already shown. The allow-list should survive reloads, a tapped track should become the current line, and at most one welcome popup should show. The navigation tests need to cover each case.

The AIS filter test adds 366000111 through the modal, pops back and sends a message, but it never makes the map reappear. That hides the real path: the map reloads its settings from the stored row about 2 s after it appears. `AllowedAISDestinations` is a `[TextBlob]` list backed by `AllowedAISDestinationsBlob`, a plain string that defaults to "". GetSetting and UpdateSetting probably read and write the row without the TextBlob helpers, so the blob is never filled and the reloaded settings come back with an empty list. I'll make the blob property serialize and deserialize the list itself with JsonConvert, treating null as "" and falling back to an empty list. The test then grabs `vm.settings`, calls Reappear and waits until `vm.settings` is a different object before sending the AIS message. That pins the filter to the persisted row rather than to the in-memory object.

The cleanup in that test sets `App.AppSettings.AllowedAISDestinations = []`. Once the list really persists, that assignment no longer guarantees a clean row for later tests. So the finally block queues a "Yes" answer, reopens the modal, clicks "Clear All Allowed Targets" and pops. Opening the modal happens twice, so I'll pull it into a local Open function.

For tracks, `LoadTrackNameDescription` is empty, so a tapped track never reaches the map. Separately, `LoadTrackLines` fetches `GetAllTrackPoints()`, which mixes every saved track into one line. It will fetch `GetTrackLinePoints(_currentTrack.GUID)` instead. `LoadTrackNameDescription` will clear the track pins, drop the drawable labelled "CurrentTrackLine" under the `mapView.Drawables` lock, add each of `_currentTrack`'s points and redraw. Replacing the old line matters because a track may already be drawn.

The track test now builds a track with three points at 46.71, 46.72 and 46.73, stores them with AddTrackPoint and matches the list entry by GUID rather than by name. It then invokes `TrackLine_tapped` through reflection with a TappedEventArgs carrying that entry. It asserts that the "CurrentTrackLine" polyline's latitudes equal those three values in order, which catches both the empty handler and the all-points query. It ends with "Reset Track" so the loaded line does not leak into other tests.

The welcome popup path overwrites `welcomePopup` on every `ShowWelcomePopup` call, so each appearance while unpaid shows another. I'll return early when one is already held and clear the field on `Closed`, so a popup can show again after the user closes it. The test calls Reappear after the first popup, waits for the loop to go idle, and asserts that the same instance is the single WelcomePopup among the shell's logical children.

Last, the shared-boat age test writes `vm.settings.RemoveGroupBoatsAfterMinutes = 5` and restores 60 in a finally. With settings now swapped out after a reload, that mutation can land on an object the map has already replaced, which makes the test unreliable. I'll drop the override and rely on the hour threshold, the value the old test restored. The stale boat becomes 61 minutes old and the fresh one is current. The test still runs `CheckForAnnotationObjects` directly and expects only the stale pin removed. The name will say "older than an hour".